When an astronaut in a suit uses the jetpack, the renderer draws one puff from the suit's foot pointing straight down along the suit, no matter which way the astronaut is translating or rotating. Its size follows the share of the tick the jets fired. The puffs should instead come out of the suit's actual RCS nozzles, one per nozzle that fired. Each should point against that nozzle's thrust and be scaled by how hard it fired in the step being shown. Then the exhaust matches the motion the player sees, including when power or propellant limits the firing.

Today the engine-part pass ends with a special case for the suit. If the vessel's astronaut has a `JetpackDutyThisTick` above zero, `DrawJetpack` runs with that duty clamped to 1. It takes the first blueprint part and uses `FlameStyle.ForRcs()` with no arguments. It places a single plume at half the part's height in part space and points it along `Vector2.Down` in the part basis. Length scales with the square root of duty and the firing level is the duty itself. The plume always exits the same spot in the same direction, so sideways or rotational jetpack inputs look identical to pushing straight up.

The flight integrator already records what fired: for each part, a per-nozzle intensity list in `vessel.State.RcsNozzleIntensity`, indexed like `def.RcsNozzles`, scaled for power and propellant. Today it sums forces before `RcsResources.Apply` runs. I'm moving that call ahead of the summation so that the push and the recorded intensities both reflect the same starved firing. With that in place, the renderer should read those intensities and stop using the astronaut's duty. One source of truth then drives both the physics and the visuals.

So `DrawJetpack` drops the duty parameter, and the caller only checks that the vessel is an astronaut. Inside, I bail out if there's no first part, no resolved definition, or no intensity entry for that part's `InstanceId`. If nothing fired this step, the missing entry leaves the suit with no plume. I'll pass `def` to `FlameStyle.ForRcs` so the suit's own RCS styling applies; that overload's behaviour still needs a check. Then I loop over the intensities and skip levels at or below zero.

For each fired nozzle I need part-space to sprite-space conversion. Part space runs Y up and the sprite runs Y down, so the position becomes (X·scaleX, −Y·scaleY). The scale factors come from `PartOrientation.ScaleFactors(def, part)` so mirrored or flipped suits land correctly. The gas leaves against the thrust. Negating the thrust vector and flipping Y gives (−X, +Y) before the basis transform. I normalize the result after `BasisXform`. Length keeps the old `JetpackPuffLength` × sqrt form, now per nozzle level, and width stays at `JetpackPuffWidth`. Each plume gets its own key `(part.InstanceId, i)` so the pool tracks nozzles separately. The old single key `(id, 0)` now simply belongs to nozzle 0. The unused-plume sweep after the pass should hide nozzles that stop firing.

Edge cases: levels above 1 aren't clamped any more. I'm relying on the integrator's intensities already being in the 0–1 range, which probably holds but is worth confirming. If the intensity list were ever longer than `def.RcsNozzles`, indexing would throw. The lists should match by construction, but that's an assumption. Brightness still keys on the part id, so all nozzles flicker together, which is fine for cold gas.

For tests, the renderer is hard to unit test, so I'll cover the physics half. Take an RCS block drawing 12 kW, give its battery half of one 60 Hz step's charge, and check that the velocity change relative to coasting is about half the fully charged case. That shows the applied force is scaled by the resource limit, which the old ordering missed.